In the batch convert order form, the strategy settings do not hold together. The arbitrage choice, trigger type and entrust time are saved with codes and labels that do not match what the form shows or what it expects when a strategy template loads. Picking "主次套利" or "当日有效" saves nothing useful. A template saved from the form then reloads with the wrong arbitrage or trigger type. The options should be 不套利, 主次套利 and 顺序套利 for arbitrage, and 当日有效 and 本周有效 for entrust time. Saving and loading should round-trip with one code scheme.

The method that fills `_orderInEntity` from the controls switches on the selected text of `rblstOrderArbitrage` and `rbtlstEntrustTime`. Its cases are an empty string, "卖出盘成交" and "卖出买入盘成交", which write "B", "S" and "SB". For entrust time the cases are "T+0" and "T+2". The trigger type is written as "B" or "S". None of this matches the form's loading path. `SetValue` chooses 不套利 or 主次套利 from numeric codes and sets the trigger-type radio from a numeric code too. So nothing written here can be read back correctly. When the list shows the Chinese labels, the switches here match no case at all, and `triggerValue` and `EntrustTime` are left unset.

I want one scheme on both sides. Arbitrage becomes "1", "2" and "3" for 不套利, 主次套利 and 顺序套利. Trigger type becomes "1" for amount and "2" for ratio. Entrust time keys on 当日有效 and 本周有效 and still yields 1 and 2. I could switch on `SelectedIndex` instead of the text. But the loader assigns `SelectedItem` by text, and the radio lists get their items as those same strings during form setup. Keying on the same literals in both places keeps the two paths easy to compare.

Some behaviour stays as it is. Only the first option reads `nudTriggerValue1`. The other two read `nudTriggerValue2` and set `SecondFlagTriggerPercent` as the percent divided by 100. An amount trigger is multiplied by 10000, and a ratio trigger passes through unchanged. The setup code has to fill both radio lists before `SetValue(null)`, and the loader's cases have to move from "0" and "1" to "1" and "2". The code that consumes `OrderArbitrage` and `TriggerType`, and any templates already stored with the old codes, still need a look. They probably expect one scheme or the other.

A test should build the entity from each arbitrage choice and each trigger type. It should then feed the entity through `SetValue` and check that the same radio state comes back. It should also pin 3.5 amount to 35000, 25 percent to 0.25, and 当日有效 and 本周有效 to 1 and 2.